When an album is compressed, an inner page's file is written under whatever new name its grid row carries. After the user reorders pages in the grid, those names no longer follow the grid order. Anything that sorts or shows pages by file name, such as the album preview or the uploaded files, can then put the inner pages in the wrong order. Inner pages should be named by their place in the grid, so that name order always matches the order the user set.

Today the compression loop reads the source path from the folder and image-name cells, and takes the output name as-is from `CellNewName`. It writes the file under that name and also stores it in `ImageUploaded`, with the display index taken from the grid position. So the display index follows the grid, but the file name is whatever was put in the new-name cell earlier. If the user moves an inner page up or down, the name can disagree with the position. The preview or anything else that sorts by name then shows the wrong sequence.

My fix is to override the name only for rows whose `CellImageType` is "Inner Images". The name becomes the 1-based grid index, zero-padded to three digits, and I keep the extension of the cell's name. Covers and front/back images keep their fixed role names, so I leave them alone. Renaming the cells in the grid whenever rows move would spread the fix across every reorder path. Deriving the name at write time keeps it in one place, and it can't drift. Because the index counts every row, the numbering includes the cover rows: the second row is "002" even if it's the first inner page. Names stay unique and sort in grid order.

For tests, the existing compression test has its inner image on row 2 with a new name of "001.jpg". The stored photo should now be "002.jpg", so the fixture and the assertion must change. The form-level tests probably also need a look. Any expectation of the stored names should use the compressed names, not the grid's new names. A preview test should move an inner page and check that the preview follows the grid order.